The translation tools don't build against the current Core and SDK libraries. Several namespaces they import no longer exist or have moved. The translation-plane enum members they return have been renamed. We want the horizontal and vertical move tools to compile again and still select the same sideways and up/down translation behaviour they do today.

The two tool classes each override GetTranslationPlane. One returns GeometryTranslator.TranslationPlane.Planar, so the feature moves sideways across the surface. The other returns Spherical, which is how the vertical tool is picked. Those member names are gone, and I'm probably supposed to map them to HORIZONTAL and VERTICAL, keeping each tool on its own plane. The doc comment on the vertical tool still talks about choosing the spherical plane rather than the planar one, so it needs a look once the enum names change. The file also imports Core.Layers.Datastore, Core.Layers.Utilities, Core.Layers.DataAccess and ObneNex.Plugins.Lines. I'll drop these. Core.Utils.Gis.Calculations is now a static class, so it needs using static rather than a namespace import.

The same migration touches sibling tools too, with the same import cleanup, renamed MeasurementMode members, CoordinateZ and GisPoint initializers. So I'll apply one pattern consistently instead of adding aliases for the old names. A test should confirm that the horizontal tool reports HORIZONTAL and the vertical one reports VERTICAL. It should also check that dragging still moves geometry sideways and vertically respectively.